When pasting several images into a folder fails partway (a disk or permission error after some files are already written), the status bar just says the paste succeeded. The error is hidden. The user should see which pasted files succeeded and also learn that the rest failed, and why.

In the paste handler, `written` collects the paths that actually land on disk. An IOException or UnauthorizedAccessException sets StatusText to "붙이지 못했습니다 · " plus FileErrors.Describe(ex). If nothing was written, we return and that message stays. But if some files were written before the exception, execution carries on to RecordCreated, Refresh and the "붙였습니다" message, which overwrites the error. A partial failure then looks like full success.

I'll keep the described error in a local `problem` string. The all-failed path keeps its current message. After the success text is built, I'll append "나머지는 붙이지 못했습니다" and the problem when it is set. Undo registration and the refresh stay as they are, so the files that did get pasted can still be taken back with Ctrl+Z. A test should make the copy fail after the first file and check that the status names the first file and still carries the error text.